Two local variable names in this code are misleading. In RoundSell the decimal copy of the price is called price2, which says nothing about what it holds. In the serial inventory check the per-item running total is called consLine, yet it holds OnHandQty plus ConsOHQty for the whole item. The names should describe their contents so the logic is easier to read and review, with no change in behaviour.

RoundSell converts the incoming double price to decimal and keeps it in price2. It then rounds to the nearest multiple of r using modulo arithmetic when the price is at most 100. The name price2 reads like a second price rather than the same value as a decimal, so I'm renaming it decimalPrice. In the serial-item loop, consLine is read from expected, or on first sight is set to GetInventoryOHQty plus GetInventoryOHQtyCons for the item. It then feeds the non-Item4 branch of the expected total. The comment already calls it the Inventory total. "consLine" suggests a single consignment line, which is wrong and confusing next to whCons, so itemTotal fits better.

I considered changing the surrounding logic or the tuple usage as well, but I'm keeping this a pure rename so behaviour stays identical. Every occurrence must be renamed together: the declaration, the out parameter of TryGetValue, the first-seen assignment, and the use in the ternary. In RoundSell that means the declaration and all three uses inside the rounding expression. Both variables are locals, so nothing outside these methods needs to change. Existing tests, if any cover RoundSell rounding and the expected serial quantities, should pass unchanged. That is the only check needed, since the output must be the same.